The HUD setup code has some clutter that makes it harder to read. playerHealth is copied from the player controller twice in a row. The loop that scales the wormhole icons also uses a hand-rolled while loop, unlike the for loop just above it that scales the health icons. The code should be tidied so that both loops read the same way and nothing is assigned twice. HUD behaviour must not change.

In the setup block, GameHUD copies several fields from playerControllerScript, and playerHealth is assigned twice. The second copy reads the same field again, with only an assignment to playerCurrentDistance in between. It does nothing, so I can drop it and keep the first. Further down, when the screen-size scaling runs, the playerHealths icons are scaled in a for loop over their Length. The wormholes icons get the same MultiplyRectByFloat call, but through a while loop with its own counter j and a cached len. That is the same iteration written a second way, and it makes a reader wonder whether the difference means something.

I'll rewrite the wormholes loop as a for loop over wormholes.Length, matching the health loop. Both loops can use an index named i because each is scoped to its own loop. The result is the same: every element from index zero up to, but not including, the length is scaled by screenSizeMultiplier.x exactly once, and an empty array still runs no iterations. The scoreShell and wormholesShell scaling after the loops stays as it is. This is a readability cleanup only, in the same spirit as the variable tidy-ups in other scripts, so no new test should be needed. A quick check that the wormhole icons are still scaled at non-default resolutions would be enough.